Scene-setup code attaches animation clip events by naming the handler method as a string. A typo or rename fails silently and nothing fires. Clip events should be bound to the actual handler so the compiler checks them, and the scene should behave as before.

Right now the Concluyamos clip gets two events, at 0f and at 1f, that name "PrenderBotonesInicioAnimacion" and "FinAnimacionConcluyamos" as strings. Presumably Unity's message dispatch resolves them on the animator's GameObject. Nothing checks those names. A typo or a rename in the `fin` component just drops the event, and the Pausar/Reproducir buttons never come on. Other scenes in this setup code have the same pattern, for example the monkey's "PlayClipAudipUno" and the level-end "MostarEsconderGameObject". The "Audip"/"Mostar" spellings show how easy it is to get these strings wrong.

I'm switching `Host.ClipEvent` to take a delegate and passing the method groups `fin.PrenderBotonesInicioAnimacion` and `fin.FinAnimacionConcluyamos`. This binds to the exact instance. A lambda would also work, and that's the better fit where no method exists, like showing the end-level panel. Changing the `Host.ClipEvent` signature means every caller has to change too, so I'll go through the other scene files. Those handlers probably need to be public for the method-group reference to compile. A test should check that sampling the clip at time 0 turns on the buttons and that reaching 1 calls the end handler.